When an unhandled error happens, the dialog correctly shows the innermost exception's message, but the error log ends up holding only that innermost exception instead of the full chain. The log should hold the whole exception chain, starting from the outer exception, so failures can be diagnosed.

In the catch block, the code walks the InnerException chain by reassigning exc itself. After the loop, exc points at the innermost exception. MessageBox.Show then displays its message, which is what we want. But scriviErrore(exc) also receives that innermost exception. The comment says the whole chain is written to the log, yet the outer layers are already gone by the time scriviErrore runs.

The fix is to walk the chain with a separate local, interna, that starts at exc. The dialog uses interna.Message, and scriviErrore keeps getting the untouched outer exc. I could move the logging call ahead of the loop, but the existing order is deliberate: the dialog comes first so the user still sees the message if writing the log throws. A separate variable keeps that order. When there is no inner exception, interna is exc and nothing changes. I'll update the comment so it matches. A test should throw a wrapped exception and check that the dialog text is the inner message and the logged exception is the outer one.